Paying a supplier with one of their own credit notes does not work when entering a new payment. The credit note list and the check that the note belongs to the right supplier both look at the supplier stored on the payment record, which a new payment probably does not have yet. So a valid credit note is listed for the wrong supplier or rejected with a mismatch warning. Both should follow the supplier chosen on the form.

In the payment entry form, `PopupCreditNoteList` passes `payment.ProductSupplier` to `frmExpenses` as the supplier filter. `IsCreditNoteValid` compares `payment.ProductSupplierId` with `creditnote.SupplierId` and warns on a mismatch. For a new payment these fields are probably filled from the form only when it is saved, so both places read a stale or empty value instead of what the user picked in `cmbSupplier`. I'll make both read `cmbSupplier.SelectedItem as ProductSupplier`. The combo is the real source of the user's choice. Copying the supplier into `payment` earlier would mean touching the save flow and could have side effects there. When editing an existing payment the combo probably already holds the payment's supplier, so edit behaviour should not change. One edge case needs a look: if no supplier is selected, the cast in `IsCreditNoteValid` gives null and `.Id` would throw. I need to confirm a supplier is required before the credit note check runs. I'll also update the summary comment to say "the supplier chosen for the payment".

For the test I'll add to the existing payment scenario. Insert a 40 credit note for the supplier, then open a new `frmPaymentEntry`. Pick the supplier and category, and register a no-op handler for the `frmExpenses` popup that checking `rbtCreditNote` probably opens. Set the private `creditnote` field, enter 40 and call `Done`. The test should pin down that `Execute` returns true and that the amount owed drops from 42.10 to 2.10. It then deletes the note to clean up.